The cleanup of temporary documents and files can leave things behind. A temporary document may be closed in a way that saves it. If one file cannot be deleted, none of the later files are deleted. Cleanup should close temporaries without saving and should attempt every file.

The cleanup loops over documents and then over file paths. Each document close already sits in a try/catch, so a failed close does not stop the rest. But it calls `rd?.Close()` with no argument, which probably lets Revit save or ask to save a document we only opened temporarily. Passing false closes it without saving. That is what we want for throwaway documents, and it probably avoids a save attempt that could itself fail. The file loop is the weaker part. `File.Delete` is not guarded, so a locked or denied file throws out of the method and leaves the remaining files on disk.

I'll wrap each delete in its own try/catch and ignore the failure, the same way the close loop already works, rather than one try around the whole loop. A file that vanishes between the existence check and the delete needs no catch, since `File.Delete` does not throw for a missing file. A test should check that a file which cannot be deleted does not keep the following files from being removed.